When the launcher is given a lobby bundle (for example `lobby.3` with one player), the lobby scene does not open, because it is registered only under the plain name "lobby". It should open under its served bundle's scene name, "lobby-v2". It should also print who is waiting, so that a run can be checked from its output.

Right now the lobby builder registers build index 2 under the name "lobby". The launcher loads a served bundle's scene by the name that comes from the bundle, and the lobby bundle is served as "lobby-v2". That name matches nothing, so the lobby scene can't be reached through the launcher path. The race scene already takes its name from the served bundle file. Its search currently matches every "*.pc.unity3d" and picks the first hit, so it could pick up the lobby bundle. I narrow that pattern to "track*". For the lobby I simply register the fixed name "lobby-v2", since there is one known bundle and a directory scan would add nothing. The overview comment on the scenes class needs updating to say both race and lobby have bundle names.

I also want visible evidence that the lobby is populated. I add a Show probe that reads the private waitingPlayers list off the ready component via UnityHost.GetField and joins the riders' nicknames. If the list is empty, the line still prints "waiting " with nothing after it. The test should check that launching with "lobby.3" and "1" reports "in scene lobby-v2, players 1".